The sound, music and vibration panels in the menu and in game are set up by two copies of the same code. The copies should be merged so both panels are built the same way, and each toggle should show its "on" sprite (Picto_Sfx, Picto_Music, Picto_Vibration).

Right now the scene builder sets up both MenuSettings and MenuGameSettings the same way. It creates three new UISprite children with Sprite(...), adds a BoxCollider to each, and then calls Wire with the OnFinishScaleBtn and tweenAlphaBG=OnFinishAlphaBG hooks. Keeping two copies means they can drift apart. Creating fresh sprites also probably duplicates toggle objects that the wiring already supplies. I'll move this into one helper that takes a MonoBehaviour. It calls Wire first, then finds btnSound, btnMusic and btnVibration by name through reflection and sets their spriteName. I use reflection because the two panel classes share no base type that exposes these fields.

There are two risks. If either class lacks a public field with one of these names, or Wire leaves the field null, the helper throws. I also need to confirm that dropping the explicit BoxCollider still leaves the toggles clickable. A test should build both scenes and check that each toggle has the expected sprite name.